The ItemChangeType values the editor models raise to their views have been renamed. Refresh is now ItemsReset, and Set and Update are now ItemsModified. The pump performance curve editor still uses the old Refresh name in its notifications, so it no longer lines up with the rest of the editor model code. The file needs to use the new names, and its behaviour must not change. In particular, the view still has to redraw after every commit, including when a commit fails partway through.

In this pump performance class, every notification that tells the view to redraw the current row uses ItemChangeType.Refresh with a single-item list holding Position. That happens in NotifyRefresh, after the settings-change switch that sets PerformanceStudy.Page1SettingsChanged, and in the finally blocks of the three commit paths. Other editor model classes, such as the SCADA collection and the logical controls managers, are switching to the new names. ItemsReset replaces Refresh, and ItemsModified replaces Set and Update. This file needs to follow so it stays consistent with them.

Every call here is a whole-row redraw, so each maps to ItemsReset, not ItemsModified. I keep the payload as it is, the ArrayList with Position, and I leave the call sites where they are. The commit paths depend on order. The reset goes out inside finally so the view updates even if a cast or lookup throws, and IsCommitting is cleared only after that, so handlers raised during the reset are still ignored. A rename must keep that order.

The old comment in the commit path still calls the notification "the Refresh". That wording could be updated, but the code is what matters. I should also search for any handlers that switch on the change type. They need to treat ItemsReset exactly as they treated Refresh, or this view would stop redrawing. A test should commit an edit, including one that throws partway, and check three things: one ItemsReset notification is raised carrying Position, it comes before IsCommitting is cleared, and handlers that run during it see IsCommitting still set.